The AI strategy manager can crash when it runs area consolidation for a group that has no stacks. It finds no target area and then uses the empty result. Empty groups should be skipped so the strategic AI keeps running its turn.

In the consolidation branch, after resetting `AIConsolidationCounter`, the code builds `totalUnitsPerArea` from `group.Stacks`. It then takes the area with the largest count as `targetArea`, using `FirstOrDefault`. When a group has no stacks the dictionary is probably empty, so `targetArea` comes back null. The comment already admits that the next line then dereferences it. The following logic, which checks whether the core area is hostile or weaker and then searches linked areas, needs a real area.

The simplest fix is to `continue` to the next group when `targetArea` is null, and to update the comment to match. I could instead guard earlier on `group.Stacks` being empty. Checking the result directly is better because it also covers any other case where no area is found. A skipped group has already had its counter reset, so it will not retry on every pass. That seems acceptable. A test should run consolidation with a stackless group next to a normal one and check that there is no exception and the normal group is still handled.